The view over set main rows, which exposes Site, Switch_Name and Organization_Name, has no column saying when each set's pending scripts were last updated. Callers that list sets with pending scripts need that date, newest first, so it should be readable from the view.

The view's Fields enum currently ends with Site, Switch_Name and Organization_Name. Its DBFields function builds the column list from several joined tables: setMainTB, siteTB, switchTB and orgTB. SetMain is gaining a LastUpdatedActualDate column that records when a set's pending scripts were last updated. The PendingScriptsSets list is meant to be sorted by that date, newest first, but the view does not expose it yet, so no caller can read or sort on it.

I'll add LastUpdatedActualDate to the end of the enum and register a matching DBField right after the Organization_Name one. It reads setMainTB.Fn(SetMain.Fields.LastUpdatedActualDate) with type DateTime. I'm reusing the setMainTB instance the function already has rather than adding a new join, because the column lives on SetMain. Putting the enum member last leaves the positions of the existing members unchanged.

The SetMain column is not required, so rows will often have no value. Consumers and the sort need to handle nulls, and where nulls sort in the newest-first order still needs checking. A test should confirm that the view returns the column under the name LastUpdatedActualDate with a DateTime type, and that rows with no date still come back.